The project fails to compile because two source files each declare ExclamationShopController in the same namespace, each with its own shopId field and lifecycle overrides. There should be one controller that keeps the newer multi-currency affordability behaviour and still refreshes when a shop item's level changes.

Right now this file declares ExclamationShopController as an ordinary class, with a nullable shopId and a list of currency containers, so it can check each item against its own currency. Another file declares the same class too. That copy has its own shopId, Awake, OnDestroy, OnLoadEvent subscription, OnMenuOpened, a single-currency GetAvailableItemsString and an OnLevelChanged handler. C# rejects two non-partial declarations of one type, and the duplicate fields and overrides would clash anyway.

I could delete the older file outright. But its OnLevelChanged handler is small and probably still useful to this file's subscription code, so I'll make both declarations partial and cut the other file down to that handler. Every member it keeps must have a name unused in this half. Its old shopManager field and the double-subscribe-on-reload logic go away with it. The MenuButtons using looks unused here, but I need to confirm that before removing it. A test should check that the build succeeds, that a level change on an item updates the exclamation, and that items in different currencies are still judged correctly.